In the MacInstaller code, some local variable and field names are terse or misspelled, and that makes the code harder to read and search. One example is the single-letter accumulator in the method that resizes the scroll container to fit its subviews. This is a naming cleanup only. Behaviour must stay exactly as it is: the same content height, the same minimum height and the same scroll position.

The resize routine in this file returns early when ContainerWidget is null or has no subviews. Otherwise it walks the subviews, skips nulls, and keeps the largest Frame.Y plus Frame.Height in a local called `h`. It then sets the container frame to the larger of that value and ScrollViewWidget.Frame.Height, and scrolls the content view to MaxY minus the scroll view's visible bounds height. The logic is correct. The only problem is that `h` tells a reader nothing, especially next to the many Frame.Height and Bounds.Height expressions around it. I will rename it to `height`. It is method-local, so no callers are affected. I will leave the comparison and the Math.Max floor exactly as they are.

The same cleanup covers the other MacInstaller file. There, `ctoken` becomes `cancellationToken` in the XcodeFinder field, its constructor parameter, and its uses in Task.Run and finished.Wait. The misspelled AnonimizedHomeDirectory constant becomes AnonymizedHomeDirectory. Both are private or local in scope, so renaming is enough. No test is needed beyond the build passing and the existing layout and Xcode-discovery behaviour staying unchanged.